The XML import parsers assign the row kind of each imported line item (section, bill item, quota/norm sub-item, bill-total row) as bare numbers: 1, 2, 3 and 5. The meaning of those numbers lives only in scattered comments, and the comments differ from file to file. This makes the parsers hard to read and easy to get wrong when someone adds or edits a format. The row-kind assignments across all import formats should state the kind by name. Every row must keep exactly the same stored value as today, so that downstream tables and reports do not change.

Every format parser builds uQdDeData rows and sets Qdtype from an integer literal. Section, division and measure-category rows, including the synthetic "单价措施项目" and "总价措施项目" header rows, get 1. Bill items and summary rows get 2. Quota or norm rows get 3. The synthetic "分部分项合计行" gets 5. The only thing that explains these codes is comments like "1 is a section, 2 is a bill item, 3 is a quota sub-item". They are restated, slightly differently, in several files. The magic numbers are the real problem: a reader has to find one of those comments to know what a row is, and a typo such as 2 instead of 3 would go through silently.

I'll replace each literal with the matching member of the _Qdtype enumeration, cast to int: Qdtype_fb for 1, Qdtype_qd for 2, Qdtype_de for 3, Qdtype_Total for 5. I'm keeping the cast, not retyping the Qdtype property itself as the enum. Qdtype is an int on uQdDeData, and other code probably compares it against numbers or stores it. Retyping it would spread well beyond the parsers and could affect persistence. The casts keep this a pure readability change, with identical stored values. Before relying on that, I need to confirm that the enum members really have the underlying values 1, 2, 3 and 5. If any of them differ, this stops being a refactor.

A few spots need care. The "子措施组价" branch first sets a measure item to the bill-item kind and then overrides it to the section kind when child measures exist. That override must map to Qdtype_fb so the order-dependent behaviour is unchanged. The summary rows near the top of this file are deliberately tagged as bill items so they match the bill table, so they take Qdtype_qd, not Qdtype_Total. The total row is the only one that uses 5. The old explanatory comments can stay for now, though they become largely redundant.

The same substitution has to happen in every FormatData parser, not just this one, or the code ends up inconsistent. Places that read Qdtype with literal comparisons probably deserve the same treatment later, and they still need a look. A test should import a sample file for each supported format and assert that the sequence of Qdtype values per row is identical to before. It should specifically cover the measure items with sub-measures and the bill-total row.